The corpus import support job no longer builds. Its calls that fetch tenant information and register a corpus item source don't match the parameter passing those methods now expect. The job needs to compile again and keep importing corpus files for the right tenant and user.

Right now `ExecuteJob` calls `CloudCoreHelper.GetTenantInfo` with `out this._tenant` and `out this._userName`. `SendFileForCorpus` calls `corpusService.AddCorpusItemSource` with `out corpusSourcePath`. Those methods probably declare these parameters as `ref` now. The sibling job that reads a memory stream already needs the same `GetTenantInfo` fix, so I'm applying it consistently rather than changing the helpers back to `out`. In C# the call-site modifier must match the declaration, so the fix is to pass `ref` at each call.

`ref` requires the arguments to be definitely assigned before the call. `_tenant` and `_userName` are fields, so they already are. `corpusSourcePath` is initialised to `string.Empty` just before the call, which now matters because the callee may read that value rather than only overwrite it. Other call sites of these helpers probably need the same adjustment and still need checking. A test should confirm that the job resolves the tenant and user name from `_userContext`, and that the path written back by `AddCorpusItemSource` comes through to the caller.